When a product list is imported from a CSV file, the bin number keeps any double quotes that wrap the field. The description field already has its quotes stripped. Imported bin numbers should be stored and shown clean, the same way descriptions are, and this should hold on both import paths.

The import in Utils splits each CSV row into row_array and fills a Products entry from it. Two branches do this. One takes a product from another outlet and gives it a new code from get_new_code(). The other keeps the row's code from row_array(0). Both strip ControlChars.Quote from the description in row_array(1), but both assign row_array(2) to BinNumber as it is. A quoted bin field, which a spreadsheet export often produces for text, therefore ends up in BinNumber with its quote characters. That probably spoils display and any comparison against typed bin numbers.

I am applying the same Replace used for the description in both places rather than writing a general CSV unquoting helper. This keeps the change small and consistent with the existing code. The split still breaks on commas inside quotes, and this change leaves that as it is. A test should import a row with a quoted bin number through each branch and check that BinNumber has no quotes. It should also check that an unquoted bin number comes through unchanged.